The Restart, Increment and Unlock buttons in the UI do nothing, and the on-screen click count never updates. Restart should reset the game counter. Increment and Unlock should report progress on configurable achievements. The count label should always show the current counter.

Right now `UIScripts` has empty `Restart`, `Increment` and `Unlock` handlers, and `Update` is blank. Pressing those buttons has no effect, and nothing writes `Manager.Counter` to the screen. I'll make these methods thin forwards. `Restart` calls `Manager.Instance.Restart()`. `Increment` calls the static `Playscripts.IncrementAchievements` with a step of 1. `Unlock` calls `Playscripts.UnlockAchievement`. The achievement ids become public string fields, `unlockAchievementId` and `incrementAchievementId`, so they can be set in the inspector instead of hard-coded. I'll also add a public `countText` and set it from `Manager.Counter` in `Update`.

Other parts need to change with this. `IncrementAchievements` in `Playscripts` is empty and needs to call `PlayGamesPlatform.Instance.IncrementAchievement`. The test scene has to construct `UIScripts` with a `countText` and both ids, and it should send `Update` so the label gets populated. If `countText` is left unassigned, `Update` will probably throw. Tests should check that the counter grows on screen after presses, returns to 0 after Restart, and that the achievements report the unlocked value and the increment steps.